The SP request builders do not compile. The paths that embed an XML signature (debug sign-in-XML on redirect, and signed-in-XML on POST) call signing and URL encoding in forms the serialization helpers don't support. They need to build again and still emit correctly signed AuthnRequests.

Right now, when debugSignInXml is set, the redirect path calls msg.Sign and assigns the result to a discard before calling msg.UrlEncode with only the message kind. The POST path does the same when wantSigned & signInXml holds. But Sign in the serialization helpers is a plain static method returning void, not an extension method, so msg.Sign probably fails to bind at all. Even if it did, assigning a void result to _ is a compile error. UrlEncode also requires signingKey and isDeflated, so the one-argument call fails. I'm making Sign and GetSignatureElement extensions, giving UrlEncode defaults (no key, deflated), and calling msg.Sign as a plain statement. Changing the call sites to pass every argument explicitly would also build, but the extension form matches how UrlEncode is already called.

UrlDecode's out parameter is also changing to bool? verified, so its callers probably need a look. A test should check three things. The debug redirect output is deflated, carries an enveloped signature, and has no SigAlg or Signature query parameters. The POST branch returns base64 signed XML with two nulls. Signing an already signed message leaves it unchanged.